In the compare window, each picture pane keeps its own rotation angle, zoom scale, view mode and original picture size, but the pane's transform behaviour never sees these values. Rotating, zooming from the toolbar or switching view mode does not reliably change what is drawn. The reverse is broken too: after the behaviour fits the picture, shows it 1:1 or zooms with the wheel, the pane's scale is stale. Zoom steps then jump from the wrong value, and the minimum zoom is not the fitted scale. Both directions need to stay in sync.

Today PictureViewerViewModel only stores RotateAngle, OriginalWidth, OriginalHeight, Scale and ViewMode in backing fields and raises property-changed. Nothing hands these to the TransformBehavior that CompareWindow.xaml attaches to the pane. The behaviour computes its own scale on fit, 1:1 or wheel, but the view model never learns it. So the next zoom step starts from an outdated this.scale, and MinScale does not reflect the fitted size.

I plan to give the view model a TransformController from the LanleVel transforms library and expose it read-only, so the XAML can hand it to the behaviour. Each setter then pushes its value straight to the controller. The alternative is binding every property separately in XAML, which spreads the coupling and still leaves no path back from the behaviour. For Scale I push this.scale, not value, so the controller gets whatever the setter's existing check kept. On a quarter turn the controller swaps its own original width and height. So after setting Angle I assign the picture's own OriginalWidth and OriginalHeight back to it, as the view model's fields describe the unrotated picture.

For the return path I subscribe to ScaleChangedEvent and copy the controller's MinScale and Scale back. I write the scale field directly rather than going through the Scale setter. The setter would push the value straight back into the controller and could loop or re-apply its check. Whether views bound to Scale need a property-changed notice here still needs a look. The controller must exist before anything else in the constructor runs, because ReloadFile and the setters it may reach would otherwise dereference null. So it is created first, seeded with whatever OriginalWidth and OriginalHeight hold at that point. The pane's behaviour in CompareWindow.xaml has to be wired to this controller, and I should check whether it already is.

A test should pin down several things. Setting ViewMode, Scale or RotateAngle updates the controller. After a 90-degree turn the controller again holds the picture's unrotated width and height. Raising a scale change from the controller updates MinScale and the scale the next zoom step starts from, without pushing a new value back. Building the view model with an empty path must not throw.